When a WhatsApp record with several mobile numbers is saved, each number's profile photo is handled wrongly. Every number's photo is processed under the same media record ID, so one contact's picture can take the place of another's. The binary image column also receives the text "System.Byte[]" instead of the decoded picture bytes. Each mobile number should keep its own profile photo, and the stored binary column should hold the real image data. Without both, profile pictures are wrong or cannot be recovered from the database.

In the loop over `obj.MOBILE`, the detail insert is built by string replacement on the `INSERT_WAHTSAPP_DTL` template. For `%PROFILE_PHOTO%` the code calls `DrawImage(objs.PROFILE_PHOTO, objMedia.Auto_ID)`. That ID is the same for every mobile in the batch. The second argument probably decides where the image goes or what it is called, so the numbers likely overwrite each other's file. Passing `objs.MOBILE_NO` gives each contact its own. For `%IMGBNR%` the base64 text is decoded into `outputb`, but then `outputb.ToString()` is pasted into the SQL. That yields the type name, not the bytes.

Building a hex literal into the SQL text would work, but it is awkward and large for images. The data-access layer already accepts a parameter dictionary; other code calls `ExecCommand(sQuery, dicParams)`. So I bind the bytes as `@IMGBNR` and let the provider send them as binary. I create a fresh dictionary on each loop pass, so parameters from one mobile never carry over to the next. `ExecCommand` always gets the dictionary, even an empty one, so that overload has to accept an empty one.

The edge case is the template's quoting. I replace the quoted token `'%IMGBNR%'` with the bare `@IMGBNR`. If the XML query does not wrap the placeholder in single quotes, the replace silently does nothing and the statement breaks, so I still need to check the template. The else branch still swaps `%IMGBNR%` for an empty string, which I leave as it is.

A test should send two mobiles with different photos in one request. It should check that each detail row points at its own image and that the binary column round-trips to the decoded bytes.